In the response enum, the aliases `Compliance` and `Resistance`, which the 002 IxroRo side asks about, currently resolve to the left-lung airway compliance and resistance percentages. They should resolve to the right-lung values. As it stands, any lookup or scenario that uses these names reads or writes the left lung's value, so the results come back for the wrong side.

The comment above these aliases says they are the names 002 IxroRo asks about, mapped onto existing members without adding new values. At present `Compliance` equals `ZalrevelResponseAirwayLungComplianceLeft_Percent` and `Resistance` equals `ZalrevelResponseAirwayLungResistanceLeft_Percent`. The fix is to point them at the `...Right_Percent` members instead. I only change the alias targets. The underlying members and their numeric values stay as they are, so nothing else that uses the explicit left/right names moves. The aliases stay pure aliases, in line with the "no new values" note, and I don't add any new member.

Because C# enum aliases share their target's value, anything that persisted or compared the alias as a number will now see the right-lung value. Any stored data, or any switch that relied on the old left mapping, probably needs a look. A switch over the enum that has cases for both an alias and its target would not compile, so I should check that no such duplicate case exists. A test should assert that `Compliance` equals `ZalrevelResponseAirwayLungComplianceRight_Percent` and `Resistance` equals `ZalrevelResponseAirwayLungResistanceRight_Percent`.